In the exercise view, the visibility of the entry-rights options for mixed journals and for fiscal/gestion journals does not refresh when the need for separate fiscal and gestion results changes. The options can stay shown or hidden wrongly until something else triggers a refresh. They should update right away.

Both VisibiliteDroitSaisieJournalMixte and VisibiliteDroitSaisieJournalFiscalGestion are computed properties. Each carries a DependOn attribute for EstAffectationResultat, so change notifications for them are probably raised only when that property changes. Their getters most likely also read ResultatNecessiteFiscalGestion. When that value changes on its own, the binding is never told to re-evaluate, so the visibility is stale.

I plan to add a second DependOn attribute, naming ResultatNecessiteFiscalGestion, to each of the two properties. That follows the declarative pattern the class already uses. Raising PropertyChanged by hand from the ResultatNecessiteFiscalGestion setter would duplicate that mechanism and be easy to forget. I still need to check that the getters really read ResultatNecessiteFiscalGestion, and that this name is a notifying property on the same object, or the dependency will never fire. A test should toggle ResultatNecessiteFiscalGestion with EstAffectationResultat unchanged, then assert that both visibility notifications are raised and that the values are correct.